The core interface contract for form properties is out of step with the persisted objects. Rules should be a plain list on every property editor with no XPO session dependency, and property items should belong only to web-data editors. The business objects must compile against this reshaped contract.

WebDataPropertyObject implements PropertyItems explicitly as IPropertyEditor.PropertyItems and Rules explicitly as an ISyncList. IPropertyEditorRule now declares Rules as IList<IPropertyRule> and drops GetNewRule, AddRule and RemoveRule along with its DevExpress.Xpo import. PropertyItems moves to IWebDataPropertyEditor. Neither explicit implementation matches its interface any more, so I retarget PropertyItems to IWebDataPropertyEditor and change Rules' declared type to IList. I spell it out as System.Collections.Generic.IList, as the form object does for IForm.Properties, probably to avoid a name clash with another IList in scope.

I keep the lazily built wrapper rather than exposing the XPCollection directly, so the collection still loads only on first access. IPropertyEditor now inherits IPropertyEditorRule and gains ToolTip and ToolTipTitle. Every other editor implementation needs checking for these members, and leftover GetNewRule or AddRule implementations should be reviewed. A test should cast the object to each interface and check that PropertyItems and Rules reflect the underlying collections.